The model classes reach the current user's session ID and entry ID through several different spellings of the session-key holder. This file writes it as ErpWeb.Services.Sessions, while other models use ErpWeb.Services.MyCode.Sessions, Services.Sessions or ErpWeb.Services.MyCode.Utils.Sessions. Because of this, the session keys cannot be kept in one place, and any move of that class breaks a different subset of models. Every model should refer to the same session-key class in the same short way, and the SQL each one builds must stay exactly as it is today.

In this file, the row-navigation and list methods each build an exec string against SysDataSP with an @Action of 'ALL', 'ROW-FIRST', 'ROW-LAST', 'ROW-PREVIOUS' or 'ROW-NEXT'. Each string passes @UserEntryID and @SessionID, and both come from ErpWeb.Services.MyCode.Utils.GetSessionValue with a default of "0". The key argument is always spelled with the full path ErpWeb.Services.Sessions.UserEntryID or ErpWeb.Services.Sessions.SessionID. Nothing else in these methods needs to change. @Search, @PageNo, @PageSize and @ID are built as before.

The problem sits across the models. The same session keys are reached through at least four paths: ErpWeb.Services.Sessions here, ErpWeb.Services.MyCode.Sessions, a relative Services.Sessions, and a nested ErpWeb.Services.MyCode.Utils.Sessions. Either several copies of the key holder exist, or the spellings only compile because of how things happen to be laid out now. In both cases the session keys cannot be settled in one location without editing every model again. My plan is to write the bare name Sessions everywhere and let the compiler resolve it once.

I could have picked one fully qualified path and pushed it into every file. That would still tie each model to a specific namespace, and the next relocation would mean another sweep. Since this file already lives in namespace ErpWeb.Services.Models, the short name Sessions can be resolved through the enclosing namespaces or a using directive. Only one place then decides which class it means. I am leaving the long ErpWeb.Services.MyCode.Utils qualifier on GetSessionValue alone. It is a separate cleanup, and keeping this change narrow makes it easy to verify.

The main risk is name resolution. From inside ErpWeb.Services.Models, C# searches the enclosing namespaces outward, so a type named ErpWeb.Services.Sessions would probably be found before anything brought in by a file-level using. If more than one Sessions type remains in the project after the consolidation, some models could quietly bind to a different class than others, or the build could report an ambiguity. The nested Utils.Sessions form in one model worries me most. That still needs a look, so that exactly one Sessions type is reachable and it exposes both UserEntryID and SessionID with the same values the old paths gave. One model, AssignedTask_Search, may not sit in the same namespace, so it needs the right using for the short name to resolve there.

All the other models get the same substitution. That covers the Search methods that pass UserEntryID and SessionID positionally, by @-named parameter, or inside the JSON "V" array. It also covers the interpolated User lookup query. The defaults at each call site differ: "0", "null", "", "false", "-1", and some calls pass none. Those must stay exactly as they are, because the stored procedures depend on them. Other model files not covered here probably use the same old spellings, and I will search the project for every qualified Sessions reference so none is left behind.

A test should pin down that the generated text is unchanged. With known values in the session for the user entry ID and session ID, the 'ALL' call and each ROW-* call here should produce the same exec string as before. With an empty session, each should fall back to '0'. The same check on a couple of Search methods with other defaults would show that the intended Sessions class is the one in use. Beyond that, a clean build of the whole project with no ambiguity errors is the real guard for this change.